In the relative-time formatting method in ValleLia.Drawing, the local variables for the hours, months and days results are named text2, text4 and text3. These names are meaningless and out of order, so the branches are hard to read. Give them descriptive names without changing any output.

The method picks a branch based on `elapsed`. Each branch builds a Japanese label: hours plus one with "時間前", a month count with "ヶ月前", or days plus one with "日前". It stores the label in a local, calls `GC.KeepAlive(this)`, and returns the label. The locals are `text2`, `text4` and `text3`. Their numbering says nothing about what they hold and does not even follow their order in the code. That makes it easy to mix them up when reading or changing a branch.

I want to rename them to `hoursAgo`, `monthsAgo` and `daysAgo`. I'll keep each local, its `GC.KeepAlive` call and the return order exactly as they are, so behaviour stays identical. Returning the expression inline would be tidier, but it would move the string construction relative to `KeepAlive`, and a pure rename carries less risk. The earlier `text` local in another branch may deserve the same treatment, but I'll leave it for now. Existing output for hour, day and month spans should stay byte-for-byte the same. No other code refers to these locals.